The mineral-wool silencer export (MWSK) writes its ventilation type code as "L_SD" padded with two trailing spaces. The silencer exports should all put the plain "L_SD" into the XML, matching MAKS, so downstream consumers get a consistent, unpadded type code.

Right now the MWSKExportDTO constructor calls the base constructor and then overrides _typeVentilation with "L_SD  ", two spaces of padding. The doc comment even says both type codes are meant to be six characters long. The test Silencer_export_writes_the_plain_type_code expects the plain "L_SD" for silencers, and it currently covers only MAKSExportDTO. So MWSK is the outlier. The fix is to set the default to "L_SD" and drop the padding sentence from the comment so it no longer claims a six-character length. I'd rather fix the value at its source than trim it during serialization, because trimming would hide the inconsistency and could affect other DTOs.

The other defaults, "MWSK" and the short description, stay as they are. I should probably check whether any consumer or fixed-width output still relies on the six-character padding. The existing theory should gain an InlineData for MWSKExportDTO, so both silencer DTOs are checked to write exactly "L_SD" with no trailing whitespace.